The scene scripts for pole vault, swimming, item panels, camera paths and the shared scene flow refer to enum names that the shared enum definitions do not have. Examples are other names for EAnimClipPlayMode.Order, the swimming scene's names for ESceneSubState values, and the pole vault camera path and stage object indexes. The project therefore does not compile. Every name the scripts use should exist and carry the number the scripts expect. The members already defined must keep their current values, because other code, and any data that stores these numbers, still depends on them.

Today the shared enum file defines the types the scene code switches on: EAnimClipPlayMode (Order, Random, Turn), EMainCommandGroup and EMainProcessType ending in Max, ESceneSubState ending at EndGameSubFinish, and the camera, item panel, effect and link object enums. The scripts that drive the pole vault and swimming scenes were written against another set of names. They use Sequence or WrapOnce for a play mode, Count where the enum has Max, Intro or CountGo for sub states, and a family of pole vault camera path indexes. None of these resolve, so the build stops before any scene can run.

I could rewrite every caller to the existing names, but those callers are spread over many scripts. The scripts' names also read better in their own context. So I will keep both sets of names. Where a name is only another spelling of an existing member, I will make it an alias with an explicit value equal to that member: Sequence = Order, Count = Max, Winner = Win, and so on. Where the scripts expect a whole separate enum type, such as a camera index, a judgement font or a stage object, I will declare a small enum whose members are cast from the real source type, for example (int)EPjumpCamPathType.JumpSucceedPath01. Casting from the source keeps the numbers tied to it, so renumbering the source cannot silently break them. C# accepts these casts as constant expressions in enum initialisers.

For ordering, every alias goes after the last implicit member and carries an explicit value, so nothing defined today moves. Max and MaxType keep their positions. The one genuinely new value is ESceneSubState.ReadySubEnd, which takes the next number after EndGameSubFinish. I need to check that nothing counts sub states up to the last member. In EGameCamIndex, the implicit followers of EndGameResult01 and Awarding01 assume that EPjumpCamPathType lists the other audience and award paths directly after those members. The entries from GAME_START on deliberately lie past MaxCamPathType. I need to confirm both facts against the camera manager.

Aliases carry some risks. A switch that names two aliases of the same value will not compile, for example CountBegin and ReadySubStart, which both equal ReadySubOnyourmark, or an alias next to the original it copies. I need to look over the swimming scene's switches for that. ToString on an aliased value may return either name, so any log or lookup that depends on the name text needs a look. Enum.GetValues will also list the duplicates, which matters to any loop that builds UI from the values. Some enum names may already exist elsewhere in the project, in this file or others, so I need to check for collisions too.

Other files need the same treatment. The enums in the triathlon, kayak and trap code need their own aliases and small index enums. JoinGameUIMgmt has to stop qualifying ESceneCommand and EUICommandSubType through ECommonUI, since those are top-level types here. A UISwimGuide class is needed that binds its guide type to ESwimGuideType.

A test should first show that the whole project compiles. Beyond that, it should check a few values: every alias equals its original, and members that existed before keep their values, such as Max in the command enums and EndGameSubFinish. The derived indexes should match their sources, for example EGameCamIndex.PLAY_EFFECT_AUDIENCE_PRO equal to EndGameResult01 plus two, GAME_START equal to MaxCamPathType, and each SceneStageObject equal to its ELinkPjumpStageObj member. ReadySubEnd should come directly after EndGameSubFinish.